The ToolsPanel GUI code no longer matches the current networked combat and debug APIs. It still imports a units namespace it no longer needs and writes through the old `Debug` logging helper. It should build and log like the other migrated files so the project compiles cleanly.

ToolsPanel logs "Times up" when the turn timer expires, through `Debug.Log(Debug.Channel.Gameplay, ...)`. In `OnHandle` it warns through `Debug.LW`. It also imports `GarroTix.NetworkedCombatSystem.Model.Units`, which the file no longer seems to use. The wider migration renames the project's logging helper to `Debugger`, so the class no longer goes by the `Debug` name. Those calls would stop resolving, or would collide with Unity's `Debug`, since the file imports `UnityEngine`. The fix is to switch both call sites to `Debugger`, keeping `Debugger.Channel.Gameplay` and the same message texts. I'll also drop the unused `Model.Units` import, as the other panels do.

I'm not adding any aliasing or wrapper. The rest of the project calls `Debugger` directly, for example UnitPanel's `Debugger.LW`. Behaviour stays the same: the timer still sets the label to zero time, stops itself and checks the strategic camera. The test that matters is that the file compiles and the two messages still go out on the same channel. I should still check whether `Debugger.Channel.Gameplay` exists under that name.